When a boss casts a buff whose target is Summoner, the skill manager finds every boss and hands each one its own buff copy, but then forgets which bosses it found. Other parts of the manager need that set afterwards, for example to follow up on the copies.

There are two places in BossSkillManager that handle a Summoner-targeted buff, one near the cast path and one in the later buff-handling block. Each calls FindObjectsOfType<BossBehaviour>(), stores the result in a local BossBehaviour[] named allBosses, and loops over it to Instantiate a SkillNEW copy for each boss. Because the array is local, it is gone once the block ends, so nothing else in the manager knows which bosses were buffed. I want to keep that array on the manager as a member and have both sites assign to it instead of declaring a new local.

Both sites must write to the same member, otherwise they would shadow it. I still need to add the field declaration and check where it is read. The array reflects the scene only at the last cast, so any boss spawned or destroyed later probably makes it stale. Readers should null-check destroyed entries, and should handle the case where no cast has happened yet. A test should cast a Summoner buff with several bosses present and then check that the stored array holds exactly those bosses.